Before a filled-in form is accepted, the missing-required check only catches empty required text boxes and blank handwriting. A required check box that is left unticked, or a required radio group with nothing selected, passes silently. Separately, pressing Tab in a text box moves focus from the wrong starting point. Both kinds of required input should be reported, and Tab should go to the next field.

Right now getMissingRequired walks each page's user areas and adds the area's PageName when the area is required, not omitted and has a control, but only if that control is an empty CustomTextBox or a DrawPanel whose HandwritingEntry has no strokes. An unticked CheckBox is simply ignored. Radio buttons can't be handled the same way, because "required" belongs to the group, not to each button. So I'll add a CheckBox branch to the existing condition. For radios I'll add a separate branch that looks up the group via getUserAreaGroups()[userArea.Key].getRequired(). It checks whether any RadioButton under the same parent is checked, and if none is, it reports userArea.Key once, guarded by a Contains check so every button doesn't add a duplicate. This assumes the radios of a group share a parent container, which I should confirm in the layout code. The Tab handler passes textBox.Parent to SelectNextControl, which likely steps relative to the container and not the box. It should pass textBox itself.

The test should move the missing-required assertion ahead of any radio selection and expect client, visitors, weather and agree, in that order. It should then fill the text fields, tick agree, and expect the list to be empty.